Two helpers in the dashboard code have names that say nothing about what they do. ScanResultHelper.alu picks the result a grouped row shows, and ThreatAnalyzer.llp returns the browser extensions that are installed and enabled. Every caller, and every comment that refers to them, forces the reader to open the method to learn its meaning. Rename both methods after what they return, and update all call sites and comments that mention them. Behaviour must not change. The goal is only to make the result-grouping and browser-status code readable and easier to maintain.

Today ScanResultHelper.alu takes a List<ScanResult> and returns results.First(). Its doc comment says it is the result a grouped row shows: the group's first. ThreatAnalyzer.llp builds a WebResultsProvider, takes its items, and keeps those whose Status is InstalledEnable or InstalledEnableGPO. In this file, alu is called in three places in the loading code: once to set item.result for a group before the label is localized from its SubCategory, and twice to pick the item whose SubCategory names the scan phase. llp is called once, to fill lstSpyBrowser, and two comments in that method refer to it by name.

Neither name says what the method does, so I am renaming by behaviour. GetGroupResult fits alu, because the method answers "which result represents this group" without tying the name to the First() it uses underneath. GetEnabledExtensions fits llp and covers both enabled statuses, including the GPO-enforced one. I considered adding descriptive wrappers and leaving the old methods in place, but that keeps two names for one thing. A plain rename is cleaner.

The method bodies stay exactly as they are, so behaviour cannot change. GetGroupResult still throws on an empty list, as alu did. One comment in the other file already notes that if the list is null, FirstOrDefault throws and the catch logs it; I am keeping that wording and only updating the name. Other odd names in these paths, such as EnumKeyResolver.epo, lhi() and DispatcherHelper.est, are outside this task, and I am leaving them alone. Besides the two definitions and this file, another dashboard file calls analyzer.llp() and mentions it in comments, so those need the same update. Further callers probably exist, and a project-wide search for both old names is needed so nothing fails to compile.

Since this is a pure rename, a successful build is most of the proof. A small test is still worth adding. It should check that GetGroupResult returns the first element of a multi-element list, and that GetEnabledExtensions includes both InstalledEnable and InstalledEnableGPO while excluding other statuses. That test, if a provider can be substituted, pins down the behaviour the new names promise.